Tapping the on-screen Jump button in a race plays the dog's "Jump High" animation, but the dog does not leave the ground. The button should lift the dog the way the Space key does, so touch players actually get a jump and not just an animation.

Today the race test clicks Jump and then swipes upward (press 400 240, drag 400 480) before checking that "Jump High" is playing. It never checks the dog's height after the click, only after Space, where it expects a y between 1 and 2. So the button drives the animation, and the swipe probably carried the real jump. In the host setup, play.jump is built with Button("JumpButton", "Jump", play.ButtonController) and nothing hooks its onClick to the movement code. I plan to add an onClick listener that calls movement.JumbButton_OnClick(play.jump). That reuses the existing movement handler in addition to sending the button through the controller path. The odd spelling "Jumb" matches the handler name as it exists, so I will keep it.

The test should show that a click alone, after 0.3 s, gives "Jump High" and a y in the range 1 to 2. After a swipe and a 0.8 s wait, "Run" should be playing again and y should be exactly 0, so the landing is fully settled before the Space check runs.